In the AllyAbility search branch, the locals that hold the current path-find target and its health are named as if they were the ally. They actually hold whatever animal is being chased. This misleads anyone reading the re-search condition. Rename them to say what they hold, with no change in behaviour.

In the else branch, the code reads the Animal component from `pathFindAbility.target` and its Health ability into `allyAnimal` and `allyHealth`. The condition then tests two things: whether the target is `ally.transform`, and whether the target animal has zero health. The names suggest this is the ally's own health. It is really the health of whatever the bot is pathing toward, usually an enemy. The comment above the condition already says "current target animal", so the names disagree with it. I'm renaming them to `targetAnimal` and `targetHealth`.

This is a pure rename. The null checks, the `Value == 0` comparison and the precedence of `&&` over `||` all stay as they are. I'm leaving the comment as is, since it already explains that precedence. The same cleanup of cryptic or misspelled locals, such as `alAbility`, `fatique` and `heathsToRemove`, is happening across sibling abilities. A compile and a quick play of ally search behaviour should be enough. There is no new logic to pin with a test, beyond a regression check that a dead target still triggers the search.